When a UIP's window closes, the device access it used is left as it was. If the UIP entered direct access, the device stays in direct access after the window is gone. Closing should end the UIP's device session once, and repeated closes should be harmless.

Today the device access class records `_directAccessEntered` and keeps a `_disposed` flag behind `_disposedLock`. Nothing ties the end of the UIP's life to either one, so a window that closes while in direct access never leaves it. I want an async `DisposeAsync` that the window shell can await on close. It takes the lock only to test and set `_disposed`, so two closing paths can't both run the teardown. If the UIP entered direct access, it awaits `BeginExitDirectAccess`/`EndExitDirectAccess`, wrapped with `Task.Factory.FromAsync` and `ConfigureAwait(false)` so it doesn't need the UI context.

The method returns true only for the call that did the disposal. That lets callers tell the first teardown from a repeat. The exit is awaited outside the lock, because you can't await inside a lock. Exceptions from the exit call are not caught here, so they reach the caller. The shell's close path probably still needs wiring to call this. Tests should cover three things: a second call returns false and issues no exit, an exit happens only when direct access was entered, and a first call without direct access still returns true.